The command files in the CutOpening commands area have piled up `using` directives for namespaces they no longer use, including Commands.Models, several Structural.Persistence namespaces, some Forms namespaces, the GoogleAnalytics payloads and a UI helper namespace. This clutters the files and drags in unneeded dependencies. The unused imports should go, and the commands should build and behave exactly as they do today.

This file imports several namespaces that nothing in it appears to reference: FenteTia.CutOpening.Commands.Models, DataAnalytics.GoogleAnalytics.Payloads, Structural.Persistence.ElementPairs, CommonControls.UI.UiHelper, Structural.Persistence.Dampers, and the DamperUI.InsertModify and OpeningUI.InsertBaseInfo forms namespaces. I plan to drop those and keep the ones still in use, such as Persistance.DampersMapping, Forms.DamperUI, MepOpenings.UI.WPF and DialogService. Before deleting each import I still need to confirm nothing in the file resolves a type, or an extension method, through it. Extension methods are the case most likely to slip past a quick search.

The same cleanup covers the sibling command files. There is one subtlety. Removing Structural.Forms.OpeningMain could change how MepOpeningsConfig resolves. Rather than guess which type the compiler picks, I will write the call sites as Structural.MepOpenings.MepOpeningsConfig so the reference is explicit. There is no behavioural change to test. The check is that the solution compiles cleanly with no new ambiguity errors and that the commands still open the same MEP openings configuration window and config.